When a downgrade or upgrade repair fails to download, the download-failed page does not know which firmware the repair in progress was using, because the downgrade firmware selection is kept on its own. The selected firmware should be the one stored for the current function's repair, so every page reads the same value.

Right now DowngradeFirmwareInfoMgr.SelectDowngradeFirmwareInfo is a plain auto-property on the singleton. The downgrade pages set and read it, but pages outside that chain, such as DownloadFailedVM, look at ParamesMgr.CurParames.CurrentDeviceFirmwareVersion. That leaves two copies of "the firmware being repaired", and they can drift apart. I am turning the property into a pass-through to ParamesMgr.CurParames.CurrentDeviceFirmwareVersion, so the existing callers keep working and the value has one source. This is less work than rewriting every caller, and it avoids copying the value over at each navigation.

The catch is that CurParames probably depends on ProductFunctionHelper.CurFunctionType. A value written before the function type is set could end up in the wrong function's parameters. The same ordering problem applies to IsDeepRepair in the upgrade/downgrade view model, so there I set CurFunctionType before writing the parameters. A test should set the function type, assign SelectDowngradeFirmwareInfo, and check that CurParames.CurrentDeviceFirmwareVersion returns the same object, including after switching between MacUpgrade and MacDowngrade.